When a battle ends, winning or losing changes nothing in the player's stats. A fight should apply a configurable win outcome or loss outcome, for example the energy it costs, the same way other actions do. The health bars also stop early: after an exchange, the side that lost more health never drains down to its real value. A bar that should hit zero stays above it, and the displayed state disagrees with the actual health. Both bars should animate all the way to their final health.

Right now `Battle` has no outcome of its own. At the finish it only saves `BATTLE_VICTORY` to `SaveLoadXML` and checks the below-80-health infirmary rule, so no stat change follows a fight. I'll add two serialized `Outcome` fields, one for victory and one for defeat. The finish path calls `ChangeStat()` on whichever one matches `IsVictory`, before the result is saved. At startup I'll also hand both outcomes to `battleGroupController` through `OutcomVictory` and `OutcomDefeat`. That controller probably uses them for its own display or logic, so I need to check that those properties exist with that spelling, and that the host setup wires real `Outcome` objects in. A null there would throw at the finish.

The bar bug is in the drain coroutine. `maxOffset` takes the smaller of the player's loss (`chHealt - PlayerInfo.Instance.health`) and the enemy's loss (`enHealt - enemyHealth`). The loop runs only while `maxOffset > 0`, so it stops once the smaller loss is used up. The side that lost more is left partway down. The existing comment admits this, but it means a bar that should reach zero never does, even though health is already final. I'll flip the comparison so the larger loss drives the loop. Each bar then drains to its own final value, and an empty bar can end the battle. I also need to check that the per-side drain inside the loop clamps at its target, so the smaller side doesn't overshoot. If one side lost nothing, the loop simply follows the other side's loss.

Tests should pin down three things. Exactly one outcome fires per battle, and it is the right one. A lopsided exchange leaves both displayed bars at their true final health. A lethal hit takes the bar to zero.